The generalized Student-t log-likelihood takes parameters(1) as the raw t scale, but the related Student-t functions treat that argument as a standard deviation. Fitted values therefore mean different things depending on which function produced them. The log-likelihood should read parameters(1) as the standard deviation, so that fits agree with the t CDF and density.

Right now xLOGLIK_TStudentGeneralized sets Sqm straight from parameters(1). Sqm is then used as the scale, both in the normalising constant Ks and, probably, in the standardised residual inside the loop. The companion code reads its scale argument as a standard deviation: sCDF_TStudentGeneralized does, and the density and standardized log-likelihood are being aligned with it. A fit from this function would return a scale that is smaller than the standard deviation those functions expect. The fix that follows from the code is to turn the standard deviation into the t scale once, as parameters(1)·Sqrt((df−2)/df), and keep the rest of the formula as it is. I also update the doc comment and drop the Cauchy example, because df = 1 no longer makes sense under this reading.

Edge case: for df ≤ 2 the variance is infinite. At df = 2 the scale becomes zero, and Ks then divides by zero. Between 0 and 2 the square root of a negative number gives NaN. I still need to check how the optimiser's bounds handle this. A test should check that, for data with a known sample standard deviation, the result matches the density computed with the converted scale.